The fragment class carries needless single-use local variables: one holds a new notification list fragment just before it is added to the transaction, and another holds a Base64 string just before it is returned. This clutters the code and triggers style warnings. The file should read more simply, with behaviour unchanged.

In the method that opens the notifications screen, a local named NotificationSwipeListFragment is created from new NotificationSwipeListFragment(this) and used only once, in ft.Add against Resource.Id.container_view. Its name is the same as its type, which makes it confusing to read. Near line 1082, the image-to-Base64 helper assigns Base64.EncodeToString(ba, Base64Flags.Default) to result and then returns it right away. Neither local is used anywhere else, so each can be folded into the expression that uses it. I am keeping the calls themselves as they are, including the transaction's SetTransition, AddToBackStack and CommitAllowingStateLoss and the JPEG compress at quality 100. That way behaviour is exactly the same.

Other files in this cleanup get the same kind of treatment. Each of them should still be checked on its own to be sure nothing depends on a removed local. No new test is needed. Opening the notification list should still add the fragment to the back stack, and the Base64 helper should still give the same string for the same bitmap.